A station registered on the switch has no conversion into our phone model yet. Turning one into a phone should carry over its extension as the directory number, its set type and its IP address, and leave the MAC address empty because the switch does not report it. Today that is missing, so registered stations cannot appear as phones.

A RegisteredStation already has StationExt, SetType and StationIPAddressOrOrigPort. The phone model has DirectoryNumber, SetType, IPAddress and MACAddress. I want a static conversion on SatPhone that maps one to the other. The extension becomes the directory number, the set type carries over as it is, and the value in StationIPAddressOrOrigPort becomes the IP address. There is no MAC in the station data, so MACAddress stays null rather than getting a made-up placeholder. The field name shows it can hold an originating port instead of an address. How that case should be handled still needs a look. For now I copy the value through unchanged.

The test should build a station with an extension, a set type and an IPv4-style value. It should then check that all three reach the phone and that MACAddress is null. That pins down the mapping and shows the converter does not invent a MAC. Callers that list registered stations probably need to use the converter too. That is worth checking once the converter is in place.